When a ragdoll's head, arm or leg segment is hit, a fixed 15% of the damage is passed to the torso and the rest stays with the struck part. That percentage is typed out separately in every head, hand and leg branch of the damage routing. Anyone tuning how much limb hits hurt the body has to find and edit each copy, and it is easy to miss one and leave the limbs out of step. The torso share should be set in one place and behave the same for every limb and the head. Current gameplay values must not change.

Today the damage routing in Ragdoll switches on the struck part's type. For the head and for each leg and hand segment (TYPE_HEAD, the LLEG0/LLEG1 and RLEG0/RLEG1 pairs, the LHAND0/LHAND1 and RHAND0/RHAND1 pairs), it computes bodyAmount as damage times 0.15f. It sends that to TYPE_BODY0 through DealDamage with dontSpreadBodyDamage set to true, so the torso cannot bounce it back out to the limbs. The remainder, dealt, goes to the struck part. For the upper segments that remainder is split further: the part takes dealt/2 and the rest passes onward. The lower segments take all of dealt and then call DealDamage on their upper segment with zero damage.

The problem is not a wrong result. The same magic number is repeated nine times. It is a single design value, the share of a peripheral hit that reaches the torso, but nothing in the code says so. Changing it means editing every branch by hand, and a missed branch would quietly make one limb act differently from its mirror. I want one named value that every branch reads.

I'll add a single constant to the class, SOME_BODY_DAMAGE_MUL, and use it in every spot where 0.15f appears. I could make it a serialized inspector field so each ragdoll can have its own share, or make the share depend on weaponType. The code gives no sign that either is needed. Every branch uses the same figure, and the comment above the head case explains the 15% split as one rule. A per-instance field would also risk prefabs drifting from each other without anyone noticing. A constant keeps the current behaviour exactly and still gives one place to tune it. The constant has to hold 0.15f so that nothing changes for players. The existing comments, which talk about 15% and give the example of 100 damage becoming 15 to the body and 85 to the head, then stay accurate.

On edge cases: the torso share is applied before any halving, so in the upper-segment branches the 50/50 split works on damage minus bodyAmount. That order stays the same. The recursive call to BODY0 still passes true for dontSpreadBodyDamage, so there is no feedback loop. If someone later raises the multiplier to 1, dealt becomes zero and limbs take no direct damage. Values above 1 would make dealt negative, which would probably heal the part. Only the value of the constant matters here, but it is worth noting beside the constant so the next tuner knows its sensible range.

Nothing else should need to change, since the constant lives in this class and only the routing reads it. I'll still search the project for other literal 0.15 values tied to ragdoll damage, in case another script copies the same split. Any such copy should probably point at the new name.

A test should check that head, upper-limb and lower-limb hits come out exactly as they do now. For example, 100 damage to the head should give 15 to BODY0 and 85 to the head. A hit on LLEG0 should put 15 on the torso and split the remaining 85 evenly between LLEG0 and the next segment. A hit on LLEG1 should put 15 on the torso, 85 on LLEG1 and zero on LLEG0. The same checks should pass for the right leg and both hands, which shows every branch reads the same value.